Two comments in the ribbon data code begin with a bare number, "55884:", that means nothing to someone reading the source. The comments should explain the binding-and-refresh approach on their own, so readers don't have to chase an unexplained label.

The same comment appears twice. One copy is in the tab-display handler, where a single displayed tab and a non-null PropertyChanged lead to a switch on the tab Id. The other is in the UtilityWrapper constructor, just before it reads RibbonServices.RibbonPaletteSet. Both copies start with "55884:". Nothing in the code explains what that number refers to, so it adds noise and no information. The rest of each comment already explains why bindings are mixed with refreshes: the ribbon has no clean databinding model like Winforms.

I'll drop only the numeric prefix in both places and keep the wording identical, so the two copies stay in sync. I don't want to rewrite the explanation or merge the comments into one shared note, because the text is correct as it is. This is comment-only, so behavior doesn't change and no test is needed. A quick search for other "55884" mentions in the project is still worth doing.